The voice code hardcodes the 48 kHz audio rate as a bare literal in every place it creates a LiveKit audio source, audio frame or remote audio stream. This covers the microphone, system audio, per-app audio and playback of remote tracks. The capture classes already resample to their own rate, so the same value lives in several places. If one copy changes and the others do not, the publishing code labels frames with the wrong rate. I want the voice code to take its rate from the capture side, so the two always match. Audible behaviour should stay the same.

Today VoiceService writes 48000 in every audio constructor it uses. That means the AudioSource for the microphone, the AudioSource for system audio and for per-app audio, every AudioFrame built from captured PCM, and the AudioStream opened for each subscribed remote track. The frames come from AudioCapture and AppAudioCapture. Both of those already resample to a named SampleRate member before they emit shorts, and AudioCapture checks its incoming WaveFormat against that member. So the rate is fixed in the capture layer, and VoiceService repeats it by hand. Nothing is broken at the moment. But the AudioFrame carries the rate that the capture side produced only by coincidence, and the AudioSource the frames feed into is declared with that same guessed rate.

The fix is to point VoiceService at AudioCapture.SampleRate in each of those spots. I could add a separate constant inside VoiceService instead. That would still be a second copy that nothing ties to the resampler, so I would rather reference the member that the resampling code itself tests against. Before I lean on it, I need to confirm that AudioCapture.SampleRate is reachable from VoiceService, meaning public and ideally const. The per-app path publishes frames produced by AppAudioCapture, which has its own SampleRate. Labelling those frames with AudioCapture.SampleRate is only right while the two values agree, so I should check that they do. AppAudioCapture's fallback header, which assumes 48k stereo 16-bit, should use its own SampleRate in the same spirit and not a literal.

The remote playback stream also gets AudioCapture.SampleRate. Whatever mixes and plays those frames probably expects the same rate, so one shared value makes sense there too. The comments that describe 48 kHz mono and 480 shorts per 10 ms buffer stay accurate as long as the value stays 48000. The samples-per-channel argument stays data.Length, which is only correct because everything is mono.

While I am in the per-app capture method, I notice that the TryUnblock call for ApplicationLoopback.exe rebuilds a path from AppContext.BaseDirectory. A local named exe is probably already computed for that same executable earlier in the method. If it is the same path, passing exe removes a duplicate that could drift from the one actually launched. I need to confirm it points to the same file before I swap it. The ProcessList.exe unblock keeps its explicit path. The neighbouring capture classes get some cleanup as well: using directives in place of fully qualified NAudio names, short.MaxValue in place of 32767f, and clearer buffer names in the camera code. None of that changes any values.

A test should pin down that every AudioFrame VoiceService builds carries AudioCapture.SampleRate and one channel, with samples per channel equal to the array length. It should also check that a 10 ms frame at that rate is 480 samples, and that AudioCapture.SampleRate and AppAudioCapture.SampleRate are equal. The last check would catch the per-app path silently mislabelling its frames if one of them ever changes.